Pooled objects that a scene spawns, like guide markers, arrows and effects, are requested with an inconsistent mix of lifetime modes. The pool's lifetime modes have been renamed and consolidated, so these call sites need updating. Objects tied to a scene should be released with that scene.

In this file, two branches in the same helper follow the same pattern. When _active is true and _self is null, they take an instance of _prefab from GameObjectPool, store its transform in _self and activate it. Both ask for LifeMode.normal. Across the codebase the pool's lifetime enum is being consolidated, and the old names (normal, OneUsed, Scene, TEMPORARY, DestoryWhenSceneChanged, NoneRecycle, TimeCost) give way to SceneLife and LongLife. So normal probably no longer exists, and these calls have to move to one of the new values.

These markers belong to the current scene, so SceneLife is the fit, not LongLife. LongLife is kept for objects like the locater that outlive scenes. The deactivate branch that sets _self to null stays as it is. I still need to check that a scene change clearing the pool doesn't leave _self pointing at a destroyed transform. The `!_self` test covers the Unity-null case there, so the marker gets fetched again on the next activation. A test should pin down that the instance is released on scene unload and comes back when the marker is reactivated.